Web control errors do not report bad input consistently. MarkdownViewer, ListBox, Canvas and the Markdown document builder each throw RuntimeError under their own category. The same kind of mistake should always surface as one category, so that scripts and tooling can rely on it.

In WebMarkdownViewerData, the check on MarkdownText length (at most 1,048,576 characters) and the check on section capacity both throw RuntimeError with ErrorCategory.ArgumentValidation. Nearby code uses ErrorCategory.Value and ValueRange for out-of-range properties, DataFormat for over-deep nesting, Argument and Invalid in ListBox, and Type for type failures. That spread probably grew control by control. A caller checking the category cannot treat "you passed something unacceptable" as one case.

I'm settling on ErrorCategory.InvalidArgument for argument and range failures and TypeMismatch for wrong-type failures. In this file only the category changes; the message text and SourceLocation.None stay the same. The other controls need the same swap, and whether any of the old enum members still have users needs a look. Tests should pin the category for a MarkdownText just over the limit and for oversized sections.